Every test class that drives the main window repeats the same setup and teardown: a temp program folder, the form shown the way Program makes it, and closing it afterward. The copies already differ; the playlist tests never reset the media folder setting, although that setting outlives a window. Give all of them one shared fixture.

PlaylistFilesTests builds its own temp Root, creates Media under it, points clsGlobals.strApplicationFolder at it, makes and shows frmMain as Program.MainForm, and in Dispose marks blnSaved, closes, disposes and clears Program.MainForm. ZoneCommandsTests and MediaAttributesTests carry the same code. EditorStartTests also clears Settings.Default.MediaFolder and writes some media files. Because the setting persists between windows, a playlist test can inherit a media folder left behind by another class.

I want an abstract generic base, MainWindow<T>. Making it generic gives each test class its own static Root, since each closed generic type has its own statics, so classes don't share folders. The constructor takes optional media file names for EditorStartTests, and it always resets MediaFolder. PlaylistFilesTests keeps SetFile, which builds on Root, so Root must be protected. The form is used as before. A test should pin down that the window opens over a fresh media folder.